The client no longer builds against the updated VMOMI bindings. The regenerated enum types now use PascalCase member names, so references like DrsBehavior.manual or ToolsStatus.toolsOk no longer exist, and one place still uses an old OBJECT_KIND_LEAVE-style constant. Every comparison and assignment against these enums across the client needs to use the new member names. DRS automation checks, the new-cluster wizard, migration checks and console and tools-status logic must keep behaving exactly as they do today. Nothing else should change; the goal is a clean build with identical runtime behavior.

In this file, three places compare a cluster node's DrsConfig.DefaultVmBehavior against Vmomi.Cluster.DrsConfigInfo.DrsBehavior.manual. One shows an error when the cluster has no host. The other two decide whether to ask the cluster for host recommendations, or mark a manual-DRS cluster as found. A fourth place checks guestInfo.ToolsStatus_ against ToolsStatus.toolsOk to decide whether a soft guest operation gets forced back to hard. The enum members were renamed in the bindings, so these lowercase references no longer resolve. That is the whole cause: nothing about the logic is wrong.

The fix is a mechanical rename to Manual and ToolsOk, keeping every condition as it is. That includes the null check on ToolsStatus_ before the inequality, and the ordering of the DrsConfig != null and Enabled checks. I considered comparing by string or adding a compatibility alias, but the other changed files already use the PascalCase members directly (FullyAutomated, PartiallyAutomated, Connected, PoweredOn, Running, Leave, Disconnected). So the direct rename is the consistent choice. I won't touch the surrounding comment that mentions toolsOld, since it is prose and not a symbol.

Other files need the same treatment: the migration wizard, the new-cluster wizard, the console view and the quickstat view. The console view also has a privilege-id reference that now goes through VmomiSupport.PrivilegeIds. More files probably need it too, so I'll rely on the compiler to find any remaining lowercase members. A useful test pins the behavior. A cluster with DRS enabled and manual behavior should still trigger the recommendation path. Tools status other than ToolsOk, or null, should still force the hard operation.